The customer tick code in the Idle namespace carries some clutter. The released-customer branch stores the reward in a one-use local just to add it to the total. The reward-delay and walk-interval calculations wrap `model.delayReward` and `model.walkSpeed` in explicit double casts that add nothing. I'd like this tidied so the arithmetic reads plainly. Payouts and movement timing must stay exactly the same.

When the customer `IsReleased`, the code evaluates `EvaluateRewardCustomer(PlayerData.Instance.level + 1)`, multiplies it by `model.modify`, stores the result in a local `reward`, and adds that to `model.totalReward` before returning. The local is used only once, so I fold the expression straight into the `+=`. The level + 1 offset and its comment stay as they are. In the timing code, `secondsSinceReward` and `secondsSinceMove` are already doubles. Subtracting either from `model.delayReward`, or from `model.walkSpeed * 10.0`, promotes the other operand to double anyway, and the `10.0` literal already makes that product a double. So the `(double)` casts are noise. This only holds if those fields are numeric types that convert to double implicitly, probably float or int, so I still need to check their declarations.

The thresholds do not move. `secondsToReward` and `secondsToMove` compare against 0.0 exactly as before, and the floor-to-whole-seconds behaviour is untouched. One subtle point is that a float local forces rounding before the add. Inlining should give the same value, but it is worth checking `totalReward` after a release. A test should pin three things: the released reward added to `totalReward` for a given level and `modify`; a reward paid only once the floored elapsed seconds reach `delayReward`; and a move firing at `walkSpeed` × 10 seconds.